The dropdown components should build and initialize their templates correctly against their parent component. Today the footer, header, group, item, no-records and action-failure templates are registered by handing `templateParent` to `InitTemplates`, and that hand-off does not line up with what `InitTemplates` accepts. Every template a user sets should get its placeholder markup and be initialized against the parent. Templates left unset should still be skipped. Sibling dropdown and list components need to behave the same way.

For each template that is set, the code does two things. It calls `updateChildProperties` on `templateParent` with placeholder markup such as "<div>Blazor FooterTemplate</div>". Then it calls `InitTemplates` with the template name and `templateParent`. `InitTemplates` expects a `BaseComponent`. The declared type of `templateParent` probably no longer converts to that implicitly, which would explain why these calls fail.

One option is to widen `InitTemplates` to take the parent's own type. Another is to re-declare `templateParent` as `BaseComponent`. Both changes would spread further than needed. The field is also used for parent-specific members like `updateChildProperties` and `ModelType`, which the base class may not expose, so I'm keeping the field's type and casting explicitly to `BaseComponent` at each `InitTemplates` call. The trade-off is a runtime `InvalidCastException` if a parent is ever not a `BaseComponent`. That looks unlikely, but it is worth checking. A null parent would already fail at `updateChildProperties` before the cast is reached, so the cast adds no new null case.

The same edit is needed in the other dropdown components and the list component, including their `ValueTemplate` and `Template` blocks. A related render path passes `templateParent.ModelType.GetType()` to `GetObject` when it should pass `ModelType` itself, and that should be fixed alongside. A test should confirm that each set template gets its placeholder and is initialized against the parent, and that unset templates get neither.